Invoices that have no payment registered yet break the invoice overviews. Asking for a month's invoices fails when any invoice in that month has no payment, and the year and date-range lists need the same check. An unpaid invoice should still be listed, dated by its own invoice date, with no payment reference and shown as an ordinary invoice. Searching by day and payment type should also report partly paid invoices correctly: the amount paid and the remaining balance. Staff need these lists to be complete to reconcile the books.

Right now `GetFakturasByMonthAndYear` joins tblFaktura to tblBetaling with a LEFT JOIN. It builds each row's `fldDate` by calling `Convert.ToDateTime(reader["betaling_date"])`. For an invoice with no payment row, `betaling_date` is DBNull, and that conversion throws. So one unpaid invoice makes the whole month view fail. The join itself already lets such invoices through, because of the `WHERE ... OR ...` on the invoice date. The failure comes only from reading the row. In the repository I'll fall back to the invoice's own `fldDate` when the payment date is null, rather than skip the row or switch to an INNER JOIN. An unpaid invoice is still a real invoice for that month and should show up. I'm also adding `tblPayment.fldId AS fldPaymentid` to the select list there.

The year query and `GetFakturasBetween2Dates` probably share the same row-mapping pattern. They need a look and the same treatment, so the tests cover all three. In `GetFakturasWithPaging`'s test setup I insert an invoice directly through `fakturas.Insert`, with a date, price, payment type and a fresh `getnewid()` number, and never call the `Betaling` helper. That gives a dated invoice on 2033-03-25 with no payment row at all.

The tests should pin down these results. The month list for March 2033 becomes jan, mar, late, unpaid, ordered by invoice number. The new row's `fldDate` equals the invoice date's short-date string, its `tblBetalingsid` is 0, and its `fakturaType` is "Faktura". The year list gains `unpaid` at the end. The between-dates list for Feb–Mar 2033 becomes mar, late, unpaid. I compare the date through `ToShortDateString()` so the check follows the current culture, just as the repository does.

A separate gap is partial payment in `SearchFakturaByDateANDPaymentType`. The existing test only covers a fully paid Dankort invoice and a payment type with no matches. I'll add an invoice two days later for 2400 with a rest of 400, then search that day for Dankort. The expected single row has the new id, `fldIndbetalt` of 2000 and `fldRestBetaling` of 400. So the paid amount has to be the price minus the rest, not the full price. Whether the search already does this still needs a look. The test will tell. The new date keeps this row from colliding with the fully paid one already asserted for `day`.

Edge cases to watch are the counting and grouping queries that LEFT JOIN tblBetaling. Counting with `COUNT(*)` counts an unpaid invoice as one row even though it has no payment. The related count query now counts `tblBetaling.fldId` instead, which changes what unpaid invoices contribute. I also need to check that inserting `unpaid` doesn't break the page-count and paging assertions in the same test. The paging calls with dates in May and the week views should leave the March 25 invoice out or absorb it. That needs to hold when the tests run.